The tower-steering code in SGlobe names its sphere-aligned rotation frame `test`. That reads like leftover scratch code and hides what the quaternion is, which makes the rotation line hard to follow. Give it a descriptive name without changing any behaviour.

In the tower update, I build a quaternion with Quaternion.LookRotation. Its forward is the cross of Vector3.right and the surface normal, and its up is the normal itself. That normal points from the SphereCollider's center to the tower, or is Vector3.up when there is no sphere. I then convert the tower's localRotation into that frame, lerp it toward a yaw of 70 degrees per unit of velocity.x at a rate of Time.deltaTime * 10, and convert it back. The quaternion is a frame aligned with the sphere surface, but it is called `test`. That name suggests a debugging experiment and makes the long rotation line harder to parse.

I'll rename it to surfaceFrame. That matches the existing comment about rotating "in a frame aligned with the sphere normal". I'm not restructuring the expression or extracting a helper, because the goal is readability with identical behaviour. The variable is local, so only its three uses in this block change. The math stays the same, so nothing new needs testing beyond confirming the project still compiles.